Several identifiers in the Yukarinette source are misspelled: the method that builds the spoken text is called CreateSpeckTxt, the shared helper that appends a full stop is Common.SpeckText, the credits window method is EndCredtis, and the controllers call data.Speach on plugin data. The names are hard to search for and look like mistakes to anyone reading the code. They also invite new typos next to the correct spellings already in use, such as StartCredits and the plugin's Speech callback. The methods should carry correctly spelled names, and behaviour must stay exactly as it is.

Right now, in the plugin data class in Yukarinette.Data, a private method CreateSpeckTxt takes a FilterResult and an ischat flag. It builds a SpeakTxt whose Jimaku is the temporary text, whose Syaberu is presetText plus Common.SpeckText of either the reading or the temporary text plus presetTextCr, and whose SyaberuLen is Math.Max(len, 1) * 1.5. The before-speech, speech, after-speech and chat paths all call this method. After each plugin call and in each catch block they call CreditsWindowController.Instance.Window.EndCredtis(this). The spelling is inconsistent. SpeakTxt, StartCredits and the plugin's Speech, BeforeSpeech and AfterSpeech are spelled correctly, but the helpers around them are not.

None of this is a behaviour bug. It is naming debt, and it matters because someone searching for "Speak" or "EndCredits" finds only half of the flow. I want to rename and keep the bodies untouched. CreateSpeckTxt becomes CreateSpeakTxt, Common.SpeckText becomes Common.SpeakText, and the credits window's EndCredtis becomes EndCredits. The method the controllers call as Speach becomes Speech. That last one probably lives on this same data class, outside the parts I'm looking at, so I need to check where it is declared and rename the declaration together with its call sites.

I considered keeping the old names as thin forwarding wrappers, possibly marked obsolete, so nothing breaks. CreateSpeckTxt is private, so that makes no sense there. EndCredtis and SpeckText are internal helpers used by the application itself, and as far as I can tell they are not part of the plugin-facing IYukarinetteInterface. A clean rename is simpler and leaves no misspelled names behind. I should still check whether any plugin assembly could reference Common.SpeckText or the window class directly. If one does, removing the old name would break it at load time, and a forwarding member would then be worth keeping.

The main risk is a missed call site. Because these are ordinary method calls, the compiler catches any leftover reference to a removed name. Reflection, XAML bindings and string-based lookups are the exception, so I'll search the whole solution for "Speck", "Credtis" and "Speach", including comments and resource strings. One subtlety concerns Speach becoming Speech. The plugin data class already calls _Plugin.Speech(spTxt.Syaberu) on the interface, and it probably has its own speech-related methods. I need to make sure a method named Speech with the PressButtons parameter does not collide with an existing member of the same name and signature. An overload that differs only in parameters is fine, but I should confirm the controllers still resolve to the intended one.

Besides the data class, the rename reaches the Common helper in the Yukarinette namespace, the credits window in Yukarinette.VWindow, and the three key-handling paths in Yukarinette.Controller that call data.Speach(KeyController.Instance.PressButtons). Other files may also call SpeckText or EndCredtis, and the search will show them. The logic stays the same throughout. That covers the IsHiragana && !ischat choice between reading and text, the CreditsMode checks, the stopwatch timing feeding LipSyncAnimation.Jikan, and the error path that logs and then ends the credits.

There's little new behaviour to test. A build that compiles cleanly is the main check. Beyond that, a test on Common.SpeakText should show it still returns its input with 「。」 appended as documented, covering empty input and input that already ends in punctuation. A quick manual run through each CreditsMode, plus the chat path, should confirm that the credits window still opens and closes and that an exception inside a plugin still ends the credits.